The axis labels on the graphs do not follow the culture the graph text is drawn with. The label text is laid out with one culture, but the numbers and dates inside it are formatted with the thread's current culture. On a machine whose regional settings differ from the graph's culture, the decimal and group separators can mismatch, and so can the date and time text. Tick labels should be formatted with the same culture that is used to lay them out, so the axes read consistently on any machine.

Today FormatNumberToString builds each tick label. For a time axis it reads the value as a file time and calls DateTime.FromFileTime(...).ToString with either "yyyy-MM-dd H:mm:ss" or "H:mm:ss". Otherwise it uses "N0" when divSpan is zero, and when it is not zero it uses "N" followed by a decimal count taken from Log10 of the span and limited to between 0 and 4. None of these calls passes a format provider, so they fall back to the current thread culture. The callers then hand the resulting string to new FormattedText together with ci. The text is laid out under ci but its digits and separators come from a different culture, and that is the mismatch.

The simplest fix is to pass the same ci into FormatNumberToString as an IFormatProvider and use it in every label-formatting ToString call inside the function, both the date branch and the numeric branch. Both callers, the x-axis loop and the y-axis loop, already hold ci, so I only add the argument at those two call sites. I could instead switch the thread culture or always use the invariant culture. Those options would either affect unrelated code or ignore the culture the graph has chosen. The decimals.ToString() that builds the format specifier only produces a small whole number between 0 and 4, so I leave it as it is. The "/" in the date format is actually "-", so the provider mostly changes things like the time separator and the number group and decimal separators.

A test should draw or format with a culture such as de-DE while the thread culture is en-US. It should check that y labels use a comma as the decimal separator, that the divSpan == 0 path formats with that culture too, and that time labels still keep the pattern they ask for.